MainForm's designer setup is split across methods named InitializeComponentPart2 through Part6. The names give no hint of what each one builds, so finding where a given panel is set up means opening every file. Each method should have a name that describes the panels it creates.

InitializeComponent creates the controls, the dark colour scheme, the navigation bar and the panel manager's dock layout. Near the end it calls InitializeComponentPart2 through Part6 in sequence. Its doc comment and the constructor's doc comment both point to those numbered parts. The numbers only record order, not content. For example, Part3 configures the player grid, settings and genres, and Part4 handles genres, loading and playlists. I will rename each method after what it builds: InitializeSearchAdvertisementsAndPlayerPanels, InitializePlayerGridSettingsAndGenresPanels, InitializeGenresLoadingAndPlaylistsPanels, InitializePlaylistsAndSchedulesPanels and InitializeModeBarAndFinishLayout. I will keep the calls in the same order, because later parts probably depend on controls that earlier parts configure.

I prefer renaming to merging everything back into one huge method. Separate methods stay easier to navigate, and the names now show where each area lives. Every declaration, call site and comment that mentions the old names has to change. That includes the "μέρος 4" comment and the constructor's doc comment, and I will search the project for any other references. No behaviour changes, so a successful build that opens a window looking the same as before is enough to check it.